The heading check in the monster wandering test is weak. It passes whenever the random distance to the destination is under 1, so it almost never shows that the monster really faces where it walks. I want a deterministic test that proves the monster turns toward a known destination.

The wandering test currently takes the monster's forward vector, which is rotation applied to (0,0,1). It compares that with the normalized direction to `wandering.destinationVector`. The assertion accepts a positive dot product in the XZ plane, or `wandering.distance < 1`. Because the destination is random, the escape clause can make the check pass without testing anything. It is also tangled into a test that is really about staying inside bounds and stopping when the controller is disabled.

I'll take the heading check out of that test and give it its own fact. It adds a `Wandering` plus a `CharacterController`, and pins `xMin = xMax = 10` and `zMin = zMax = 0`, so the only possible destination lies along +x. After 100 frames the forward vector's x component should be above 0.95. That is a tight check that the turn has mostly completed. The start at the origin is probably far enough from x = 10 that the monster is still walking and hasn't yet hit the distance edge case. I also need to make sure Wandering picks its destination from these bounds the way I expect.